Monsters chase the hero and stop at their card's attack range, but then they only stand there. They never attack. This makes battles toothless. A melee card such as round one's goblin should swing at the hero at its card's attack speed, with its weapon able to hit only during the card's attack window. A shooting card such as round two's wolf should stop at its range and throw its missile at the hero at its attack speed. A monster should also stay put while an attack motion plays instead of sliding toward the hero mid-swing.

Today the AI manager's update loop goes through every non-user, living unit and calls UpdatePath. In the chase branch, the unit's stopping distance is set to its card's range and its destination to the hero's current position. When ArrivalDestination reports it has arrived, the unit goes Idle; otherwise it Walks. Nothing ever starts an attack, so a monster in range simply idles. Nothing tracks time between attacks either, even though the card carries an att_speed.

I plan to advance unit.attackTimeNow by Time.deltaTime in the update loop, before UpdatePath. That is where every AI unit already gets touched each frame. Then, in the arrival branch, I call a new Attack(unit, hero) right after Idle. Attack does nothing in three cases: the card's aiType is NONE, attackTimeNow is still under att_speed, or the unit is being hit, is in a forced state, or has a don't-move skill. Otherwise it branches on cardInfo.attType.

For HIT, it sets the Attack anim state and turns the weapon collider off. It also removes any pending collision-enable trigger for that unit, so a stale one cannot fire. Then it schedules two triggers: weapon on at Time.time + atk_on and weapon off at Time.time + atk_off. For SHOOT, it looks up the missile by MssileNo and bails if the key is 0, meaning no such missile. If the missile exists, it sets AttackShoot and creates the missile toward the hero's position with a start time of Time.time + atk_on, so the rock leaves at the attack start rather than instantly. Any other attack type returns without resetting the timer. After a real attack, it resets attackTimeNow, records the hero as EnemyTarget, and turns the unit to face the hero.

Scheduling through the trigger manager and the missile's own start time keeps the existing timing machinery in charge. The alternative, polling elapsed time inside the AI loop, would duplicate logic the triggers already handle. While an attack motion plays, I return before SetDestination, using CAnimatorController.AttackTotalMotion on the unit's anim state. That keeps the monster from walking during the swing.

That check depends on the state actually ending, so the monster animator has to change as well. It should let go of the state value once an attack motion starts, as the hero's animator does. Otherwise the monster would stay locked in the attack state and never move or attack again.

Tests should pin down both attack types. For the wolf, the shooting card: it stops about 5 m from the hero and enters AttackShoot. The hero's HP has not dropped yet right after the throw, then drops once the rock arrives, and the hero is not killed outright. For the goblins, the melee cards: within their 1.5 m range they swing at their attack speed, and the hero's HP drops when the weapon collider meets the hero's body.